FrmEsal does not build because several of its properties, including FormType_Number, DocumentType_Sheet, TempFatoraID and TempFatoraMasrofID, are declared in more than one of its partial files. Each property should be declared once, and the doc comments explaining the form and document-type values should be kept.

This part of FrmEsal declares FormType_Number and DocumentType_Sheet with no type, which makes them implicit Object, and it documents them here. It also declares TempFatoraID and TempFatoraMasrofID As Long. VB rejects a member that is declared twice across partial files, and other parts of the form declare the same members again. One of those declarations already carries the initializer "As Object = 0" for both FormType_Number and DocumentType_Sheet. Another partial declares TempFatoraID and TempFatoraMasrofID As Long next to SelectedEsalID. So I am keeping those declarations and deleting the copies in this file.

The doc comments are worth keeping. I am moving them onto the surviving FormType_Number and DocumentType_Sheet declarations so the notes about 8, 12 and 9 and the TblEsal.DocumentType filter stay with the properties. The same duplication probably exists in FrmCurrencyEsal, FrmBarcodeCreator, FrmScanner, FrmShiftAnalysis and FrmItemJardMemo, so those classes need the same cleanup. A clean build is the main check. I would also confirm that FormType_Number starts at 0, which skips the receipt and payment branches, until a caller sets it.